The slide transition throws a NullReferenceException when it starts without a target element. Hosts that run a transition with no element to animate crash instead of carrying on. With no target, the transition should simply skip re-showing it and run normally.

In the method that stores `TransitionHost` and builds `_refStoryboard`, the code sets `TargetElement.Opacity = 1.0` in two places. The first is before the storyboard is created. The second comes after `FillBehavior` is set to `FillBehavior.Stop`. Neither place checks for null, so a transition started without a target fails on the first assignment before any storyboard setup happens. The second assignment is redundant, but it is also unguarded.

I'm wrapping both assignments in a null check instead of returning early from the method. That way the storyboard, its duration, fill behavior and direction offsets are still set up as before, and only the re-show step is skipped. Other places in the method that use `TargetElement`, such as storyboard targets, probably also need a look for the same problem. A test should start the transition with a null `TargetElement` and expect no exception, and should check that an element that is present still ends up at opacity 1.0.